Button layout in SuperButtonContainer uses the wrong margin axes: horizontal spacing follows the vertical margin and vertical spacing follows the horizontal one, so non-square margins produce skewed grids. The button lists can also be null before first use. Both need fixing so layouts match the configured margins.

CalculateButtonPosition computes X from buttonSize.x, containerSize.x and columnIndex, but it adds Margin.y both as the leading offset and as the per-column step. Y does the reverse and uses Margin.x with rows. With equal margins nobody would notice, but any asymmetric Margin swaps the gaps, so columns get the vertical spacing and rows get the horizontal spacing. The fix is to use Margin.x for the X axis and Margin.y for the Y axis. I keep the row-0-at-bottom, centre-relative convention described in the comment.

Separately, Buttons (marked NonSerialized) and tempList have no initializers. Code that adds to them before some setup step would throw, so I give both fields an empty list as a default. Whether other code still reassigns them needs a look. Nothing else changes. A test should use a container with unequal margin components and check that column spacing equals buttonSize.x plus Margin.x and row spacing equals buttonSize.y plus Margin.y. It should also check that the lists are non-null on a fresh component.